The opponent's side-deck coroutines have names that don't say what they do. OpponentSideDestroyAfterRound actually decides whether the opponent stands, and OpponentSideDealSell deals four side cards. The names should match the behavior so readers and callers aren't misled.

In opponentSideDeck, the summary on OpponentSideDestroyAfterRound says it decides whether the opponent stands after its turn. It checks rules top to bottom, stops at the first match, and always hands the turn to the player. Nothing in it destroys anything. OpponentSideDealSell has nothing to do with selling: it deals four random side cards, one per slot, with a pause of waitTime between them. The summaries are accurate and the names are not, so I'm renaming the methods to DecideOpponentStand and DealFourOpponentSideCards. Rewording the comments would leave the misleading names in place.

The method bodies stay exactly the same. DealFourOpponentSideCards stays public. The catch is every StartCoroutine call site that names these methods, probably in this partial class or in other scripts. If any call uses the string overload, the compiler won't catch a stale name, so I still need to search for the old names as string literals. For a test, I'd check that the opponent's stand decision and the four-card deal still run when they're triggered.